In survey visualization, the map markers are built from the same access point list that drives the coverage rendering. Some access points that should appear as markers may be missing, or unwanted ones may show. Markers should reflect the set of access points meant for marker display, independently of what is painted.

Right now the survey path calls Painter.GetAccessPointDescriptionsForVisualization for the prototype and type. It feeds that list to RebuildForSurveying and then reuses it for Painter.GetMapViewMarkersElement. That ties marker content to whatever filter decides which access points contribute to region and route. Those two concerns probably differ, since the visualization set is likely narrowed to the selected or active items while markers should cover a broader or different set. I'm keeping the visualization list for RebuildForSurveying and fetching a separate list for markers from Painter.GetAccessPointDescriptionsForMarkers, using the same prototype and type. I prefer this over loosening the visualization filter, because that would change the rendered coverage.

I still need to confirm that Painter provides GetAccessPointDescriptionsForMarkers with that signature and how it filters. Other paths that build markers, probably non-survey visualization types, should also be checked for the same coupling. A test should pin down that markers contain the marker-eligible access points even when the visualization list excludes them, and that region and route stay unchanged.